Recasting 雷霆铠甲 (Thunder Armor) while its buff is still active should not stack a second defense bonus or leave a stray buff. It should keep a single bonus of 40 + 14 × level and restart the duration, so the bonus lasts the full span of the newest cast. When that ends, defense returns to its base value.

The test I want pins down this behaviour. A knight with base defense 100 casts the level-1 armor and defense becomes 154. A second cast inside the window must leave it at 154, with exactly one child under the character's buff node. Fifteen seconds after the recast, which is past the first cast's 16 s, the bonus must still hold. Two seconds later it is gone, defense is back to 100, the buff node is empty, and Engine.Exceptions is empty. The likely failure today is that each cast spawns its own buff bullet, built from 失去BUFF降属性 and 子弹跟随. That would either stack a second +54, or let the first cast's expiry strip the bonus while the recast's buff is still alive.

I plan to have the skill look for its existing buff on the caster and refresh that buff's timer and amount instead of spawning another. The alternative the code suggests, letting each buff subtract only its own share, would still let duplicate bonuses stack. The test has to check the count under 骑士.buff and the exact defense at the boundary ticks, and that no exceptions come from removing the buff.